The project no longer builds against the current `ShopType` contract, whose Taobao member is now spelled `TaoBao`. The views that refer to the old member name need to follow the contract, so the Ali views compile and the "请选择" placeholder shop keeps working.

This view builds an `onlineShopsList` whose first entry is a placeholder `OnlineShop` with the fixed id 99999999, key "-1" and nickname "请选择", so it can be told apart from real shops. It is created as `ShopType.Taobao`, and that member name no longer matches the enum, so the line fails to compile. I only need to point it at `ShopType.TaoBao`. The placeholder keeps the same id, key and nickname, and it still uses the Taobao type.

Aliasing the old name or casting an integer would hide the rename rather than follow it, so I reference the new member directly. The same contract change affects another view that filters `AppContext.AssociatedShops` by `ShopType.WorldFirst`. That view needs to filter on `ShopType.Ali` instead, and its comment mentioning WorldFirst then needs a look. Other uses of the old names probably exist elsewhere and are worth searching for. A test should check that the placeholder still shows "请选择" first, and that the shop filter lists only displayed, authorized Ali shops.